The view-model code for behaviors uses meaningless local names such as str, num, num1 and behavior1. In BehaviorViewModel these names appear in the constructor's switch on the behavior class, in the drop-insertion logic and in the logic that picks the neighbouring element to select. A reader cannot tell an insertion index from a "next sibling" index without tracing the arithmetic, and that arithmetic has off-by-one rules around the trailing drop label. Locals should say what they hold so the code can be maintained safely. Behaviour must not change.

In BehaviorViewModel the constructor reads this.m_behavior.Class into a local called str. It checks that local for null and switches on it to decide whether the behavior is a CompoundBehavior or some other kind. The drop handler has two branches, one for a BehaviorViewModel being dragged and one for a raw Behavior. Both compute an int, num in the first branch and num1 in the second. The value is either the model index of the beforeItem's Behavior or, when HasChildren is true, the position of beforeItem in m_children. The handler inserts into m_behavior.Behaviors only when that int is at least zero. The raw branch also carries behavior1, which is named only to avoid a clash with behavior in the sibling branch. Further down, the neighbour-selection code for a BehaviorHeaderViewModel parent and for a BehaviorRootViewModel parent computes IndexOf(this) + 1 into num and num1. It returns that element if the index is below Count - 1, and otherwise returns the element at index minus 2 when that is non-negative.

The problem is only readability. The names say nothing about what they hold. The subtle part, that the trailing label's index equals Behaviors.Count so Insert at that index appends, is explained only in comments. Readers then have to hold the meaning of num in their heads. In the selection code, num is really "the index after me". The Count - 1 bound and the minus 2 fallback make sense only once you read it that way.

I'll rename by meaning. str becomes behaviorClass. Both drop indices become insertIndex. Both selection indices become nextIndex, which matches the name I'm giving the equivalent variable in the sibling view model, where it was myIndex. The raw branch's behavior1 becomes behavior. That is legal because each branch of the if/else has its own block scope, so the two declarations of behavior never overlap. I also considered pulling the duplicated drop logic and the duplicated header/root selection logic into shared helpers, since the code plainly suggests it. I'm not doing that here. A pure rename is easy to review as behaviour-neutral, while merging the branches changes control flow. The BehaviorViewModel branch also sets behaviorViewModel.Parent and the raw branch does not, which is a real difference a merge would have to preserve.

Edge cases are about not disturbing anything. Every comparison stays byte-for-byte the same: >= 0, < Count - 1, - 2 >= 0. The null check before the switch stays, so a null Class still produces a plain behavior with no children. I need to check that insertIndex and nextIndex don't shadow any field or outer local in those methods. I also need to check that the reused name behavior does not collide with anything declared in the enclosing method scope outside the branches.

The same pass touches sibling files with equally vague names. In the collection-changed handler, behaviorVM actually holds a Behavior, so it becomes behavior. The library controls have scenes and scene holding NoteEdits and nextScene holding a TableWrapper. The attribute grid's attributeName is really an AttributeGridItem. The file-path code calls the result of Split index. All of these get names that match their contents. The stale issue-number comment in the drag handler becomes a plain statement of intent.

There is nothing new to test, since the logic is unchanged. Existing tests, or a quick manual check, should still confirm the following. Dropping a behavior before an existing child inserts at that child's model index. Dropping on the trailing label appends. Deleting the last child selects the one before it, with the minus 2 fallback, rather than the label. Deleting a middle child selects the following one. A clean build confirms the renames introduce no shadowing or scope errors.